Switching levels left or right can leave no level item visible. When a level item has only one child, so the switch wraps back onto the same child, that child ends up hidden. Whatever switching happens, the child that becomes current should always be the one left showing.

In both SwitchRight and SwitchLeft, the code records prevChildrenIndex, moves childrenIndex with wrap-around, and then activates children[childrenIndex] before deactivating children[prevChildrenIndex]. That order only works when the two indices differ. When maxChildrenIndex is 0, the wrap lands on the same index, so the child is shown and then immediately hidden. SwitchRight already hides the current child once near the top, but the final hide still wins. The fix is to swap the order so the old child is hidden first and the new one is shown last. Then the current child stays active even when old and new are the same object. This is a smaller change than adding an index-equality check. I also need to correct the doc comment on SwitchLeft and the inline comment in SwitchRight so they say hide-then-show.

A test should build a level item with a single child, call SwitchLeft and SwitchRight, and check that the child is still active each time. A second case with several children should check that exactly the new child is active after a wrap in either direction, from the last child to the first and from the first to the last.